Event listeners across the client are registered by bare response numbers such as 2033, 2052 and 2030. Nothing at the call site says which server response is meant, and a typo silently subscribes to the wrong event. Each subscription should name its response in a readable, checkable way.

Today AKeyStrengthCostView subscribes RefreshInitView to the literal 2033 in its enable path and unsubscribes it with another 2033 in OnDisable. Only a nearby comment explains what 2033 is. The same number appears in MainScene_UpgradeEquipPanel, StrongFossilExchangePanel and MainScene_StrongFossilPanel. Other panels use 2052, 2030, 2031, 2084 and similar values. Nothing ties the add literal to its remove literal, so a mismatch would leave a dangling listener. I will use Opcodes.RESPONSE_EQUIPSTONEEXCHAGE in both places. I keep that spelling because that is the member's name, and I will not rename it.

Adding local constants in each class would spread the definitions around. Routing everything through the shared Opcodes table keeps one source of truth. The other panels move to their matching members at the same time, such as RESPONSE_UPEQUIPLV and RESPONSE_USEITEM. Behaviour should not change. A test only needs to confirm that each constant still equals the number it replaces, for example that the one used here is still 2033, and that add and remove calls use the same member.